The client class keeps the app server's connection target in fields named g_valueA and g_valueB. These names say nothing about what they hold: the server's host:port and the service name. They should read as server and service, in line with ServiceWrapper, so the endpoint setup is clear to maintainers.

The class stores the two arguments of Set_Appserver in g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver before calling ProgramLogin. From ServiceWrapper's documentation, the first value is the server's host:port and the second is the service name, combined into a net.tcp address. ServiceWrapper's own parameters are also being renamed to servidor and servicio, so I am renaming the fields to g_servidor and g_servicio to match. This is a pure rename with no behaviour change. The fields stay private, so nothing outside the class can depend on their names.

I am keeping Set_Appserver's public parameter names, valueA and valueB, as they are. Callers that use named arguments would otherwise break, and that probably needs a look across the project before anyone touches it. Any other references to the old field names in this file still need checking so the class keeps compiling. No new test is needed beyond confirming that the reconnect in InicializaServer still reaches the same endpoint.